When a class is started from a calorie objective, the session length is measured in kcal, but after each song the elapsed progress still adds played seconds. As a result, the class ends at the wrong point. Progress between songs should count the kcal burnt, so the class stops once the calorie target is reached.

In NextSongState, ElapsedTime is advanced after each song. One branch adds the track's LengthSec. Every other case falls through to Session.GetPlayedSec(). That is fine when SessionLength is in seconds. In Mode.CALORIES, though, SessionLength holds kcal, so comparing it against accumulated seconds makes a one-kcal class end after its first song. I want a separate branch for Mode.CALORIES that converts the played seconds into kcal before adding them.

The conversion formula, DanceMET × weight × hours, currently sits inline in the record-keeping code of PlaylistProvider. I will move it into a shared BurntCalories(playedSec) helper based on the current user's latest weight, and use it both for today's Calories and here. That keeps the two from drifting apart. If a user has no history, the weight is 0, so nothing accrues and this probably needs a look. The class test should become a theory covering both modes. For the calorie case, SessionLength is 1 and a 6-second song at 70 kg should add about 0.7.